In the new-application wizard, the Finish button can still be clicked again while a retry is running after the application was already created. This allows duplicate or overlapping submissions. The button should be disabled for every attempt, first run or retry alike.

Right now the Finish handler disables btnFinish only inside the branch guarded by !appCreated, just before CreateEverliveApplication runs. On a retry, appCreated is already true and newApp still holds the application from the first success, so that branch is skipped. The button then stays enabled for whatever work follows. A user can click Finish repeatedly and start overlapping attempts. The fix is to disable the button once, near the top of the handler, after the early return and before the creation check. That way both paths are covered. I am not duplicating the disable in the retry path, because a single statement is clearer and cannot drift out of sync.

I still need to check that every failure path re-enables btnFinish. This includes the empty-Id case after creation and any failure in the later steps. Otherwise a disabled button would leave the user stuck with no way to retry. A test should confirm the button is disabled during a retry with appCreated true, and enabled again after a failure.